The game code no longer compiles against the current Nemesis3D renderer API. The timer display passes a WindowPivot argument to DrawImageAlphaScale that the debug renderer's overload does not take. The game UI, including this timer, needs to build and draw again against the renderer as it now stands.

The timer's render method draws the back block with WindowPivot.TopLeft, then the countdown text, then the front block with WindowPivot.Center. All three go through Core.Instance.myLogicRenderer.myDebugRenderer. The overload I am calling does not accept a pivot as its last argument, so these two calls fail to build. The same kind of break shows up in other game files. There, SpriteEffects.FlipVertically, PrimitiveType values and WindowPivot.CenterTop are being replaced by a plain depth number or by a negative source height, and RenderingType/CullingType are moving to NORMAL and PORTALS.

I will drop the pivot and keep the 0.0f depth argument, which matches what the other callers do. One catch is that the front block loses its Center pivot, so it will probably now anchor at the same corner as the back block. I need to check visually that the front overlay still lines up. If it does not, I can offset myRenderPosition for it by hand instead of asking the renderer for a pivot. The colour-pulse logic and the DrawTextScale call do not change. The main test is that the project compiles. After that, a quick visual check should confirm the timer block, front overlay and text are placed correctly.